When changes from several templates are combined into one field list, one new-values list and one old-values list, the three can fall out of step if one template has fields but empty values. Each "$;$"-separated segment should line up across all three lists so fields match their values.

Right now each of the three accumulators, sFields, sNewValues and sOldValues, decides on its own whether to add the "$;$" separator. It does so only when both its running string and the incoming part are non-empty. So if a template has field names but an empty sListValues or sListOldValues, or if earlier value strings are still empty, the fields get a separator and the value lists do not. From then on, segment N of the fields no longer matches segment N of the values. The existing comment says the lists stay in step, but the code does not make that true.

I will make the field lists the single source of truth. When sFields and sListFields are both non-empty, I append "$;$" to all three strings together, and then concatenate each part as it is. An empty value segment then stays as an empty slot and no longer collapses. I'll also correct the comment. A test should combine two templates where one has empty new or old values, and check that all three strings split into the same number of segments, with each value at the same index as its field.